When sending game invitations to friends, the reward popup switches to its final summary once every targeted friend has been sent to, but its button still cannot be used to close it. Once sending finishes, the popup's button should let the player dismiss it.

Right now the popup's update path compares Net_Data.m_nSocialAllSend against the count of Net_FriendManagement.m_sendGameFriend. Once the sent count reaches or passes that count, it plays MEFF_2_20 and swaps the text to a clean or failure summary, using m_nInvitationFail. Nothing in that branch sets m_bInvitationButton, so the button stays in whatever state it had during sending. Other code probably checks that flag before letting the popup close, but that still needs a look. The fix is to set m_bInvitationButton to true at the point where the summary takes over.

I set it inside the same completion branch, not in the click handler and not per-failure. That way it flips exactly once, whether sending succeeded or had failures. A zero-friend list also satisfies the comparison at once, so the button unlocks immediately in that case. A test should check the flag is false mid-progress and true once sends reach the target count.